The game-flow code in the maingame class still uses bare numbers in several places: game states such as 9, 17 and 5, sound and music IDs such as 2, 13 and 14, and a host animation pattern 4. Other parts of the same code already use named values, such as gamestatetransitioncancel and gamestatetransitionconfirm. That makes the logic hard to read, and it breaks silently if any numbering shifts. I want every one of these magic numbers replaced by its named equivalent. The behaviour should stay exactly the same.

In this part of maingame, the code that sets up the answer result assigns gamestate=9. It plays sound 2+((currentprogress-1)/2) on a correct answer and sound 13 on a wrong one. Answer selection sets gamestate=17 in both branches of the correctanswerind check. The confirm prompt calls inithostanimation with pattern 4. The transition handler compares against 17, and on cancel it falls back to 5. The final-pass winner music is playmusic(14,...). The same code already compares against gamestatetransitioncancel and gamestatetransitionconfirm, so named state values are the established style, and these literals are leftovers.

The fix is a rename, not a redesign. I'm using gamestateresult, gamestatetransitionresultin and gamestatequestion for the states, soundidselect1, soundidwrong and soundidwinner for the audio, and animpatternlookcard for the host animation. I'm keeping the arithmetic soundidselect1+((currentprogress-1)/2) as it is, so the selection sound still steps with progress. I'm not turning sounds into an enum, because playsound and playmusic take ints and the existing gamestate comparisons are ints as well. An enum would ripple through the other partial-class files for no gain here.

The definitions have to equal the old literals exactly: 9, 17, 5, 2, 13, 14 and 4. I'll check whether any of these names already exist elsewhere in the partial class before adding them, so they aren't declared twice. The identical if/else branches that both set gamestatetransitionresultin stay as they are, since collapsing them is outside this task. Other files probably use the same literals and should be swept as well. A test or a quick play-through should confirm the same flow: select an answer, confirm it, see the result, cancel back to the question, and reach the final winner music. It should also confirm that the same sounds play, for example by checking the constant values against the old numbers.